Only the Part009 test class can build a form that reads its data through Application.StartupPath, because its trick for pointing Mono's startup path at the program's own exe is private to that class. Other parts' tests need the same thing, so it should be shared.

Today Part009Tests holds its own DllImport of mono_runtime_set_main_args, along with a NewForm helper. For the whole time frmMain is being constructed, that helper sets the process arguments to the frmMain assembly's local path. In a finally block it restores the arguments from Environment.GetCommandLineArgs. This is needed because Mono derives Application.StartupPath from the first argument, and under the test host that argument is the SDK's folder rather than the folder beside the tests. Other programs that find their data from StartupPath will probably need the same treatment, and copying the P/Invoke into each test class would duplicate it.

I'll move the logic into the shared Ui static class as a generic StartedBeside. It takes the program's Type, so the path comes from that assembly's CodeBase. It also takes a Func<T>, so any constructor or setup can run while the arguments are swapped, and the value is returned. The finally block still restores the original arguments, including when create throws. Part009's NewForm then becomes a one-line call to it. A test should confirm that the Part009 form still finds its data and that the arguments are back to normal afterwards.